Saving the QR code image leaves the output file locked or left as an empty file whenever something fails while the image is being drawn or encoded. The handle should be released on every path, so a retry or later read of that file works normally.

Right now the method opens a FileStream on filePath with FileMode.Create before any drawing happens. It then builds the DrawingVisual from the logo border and product image controls, renders a bitmap, encodes it with PngBitmapEncoder, and only at the end calls Save and Close. If anything throws in between, the catch block takes over and Close never runs. The handle stays open until finalization, and the file has already been truncated or created empty.

I'll move the stream's creation down to just before png.Save and wrap it in a using block. That way the file is only touched once the bitmap is fully rendered, and it is disposed even if Save throws. Using try/finally would also work, but using is shorter. Other exits from the method may need the same check. A test should make rendering fail and then confirm the target path can be opened or deleted again.